The OSD class exposes its current bottom panel publicly, and nothing in the app needs it. The view tests reach through it to check which panel type is on screen. A few other production classes carry similar hooks that only tests use: a focused-view getter, setters for touch presence and the app header, and an add method on the scheduler. These widen the product's surface for no product reason. The OSD tests should keep checking the same behaviour using only what the app already exposes, so the test-only bottom-panel accessor can go.

Several view tests assert on `_Osd.BottomPanel` with `Assert.IsType`. One expects `OSDChannelInfo` after playing a channel, one `OSDGuideInfo` after `Show(EOSDMode.GuideInfo)`, and others `OSDVolume` and `OSDZoom` after the volume and zoom actions. The indicator test also casts `BottomPanel` to `OSDChannelInfo` to reach `ChannelInfoModel` and its `IndicatorsZone2`. The OSD already offers `Mode` and `InfoButtonPanelOrNull`, which returns `_Bottom as OSDChannelInfo`, so these tests can do without `BottomPanel` and it can be dropped from the OSD.

For channel info I assert that `InfoButtonPanelOrNull` is not null. Because it is an `as` cast, that is nearly the same check as the old type assertion, though it also accepts a type derived from `OSDChannelInfo`, where `Assert.IsType` wants the exact type. In the indicator test I read `ChannelInfoModel` through the same property and keep the cast to `ChannelInfoModel`. For volume and zoom I assert `Mode` is `EOSDMode.Volume` and `EOSDMode.Zoom`. That is a slightly weaker check than the panel type, but the value and the percentage text asserted next to it still pin down what the user sees. The guide-info test has no typed accessor, so I drop the type check and rely on the texts it already asserts, the channel name and the programme title. I don't add a new accessor for it, since that would only bring back a test-only member.

The same cleanup covers other test-only members: `FocusedView`, `SetTouchPresent`, `SetVisibleAppHeader`, and `CPCScheduler.Add`. The app-level scheduler test uses `Add`, so it has to build its state another way. It will write the scheduler file and the job files the way a start finds them, make a fresh `CPCScheduler`, and take the two items from `GetList()`. I still need to look at whether anything else calls these members before I remove them.